Date masking currently turns a null date, or any value whose string form does not parse back as a date, into a real-looking masked date built from DateTime.MinValue. That output is misleading. Null or unparseable input should come back as null, the same way other empty input is treated.

Mask<T> lets null through the type check. It then sends the value through Convert.ToString and DateTime.TryParse but ignores the result of TryParse. When the parse fails, the out variable holds DateTime.MinValue. ToShortDateString then gives a non-empty string, so the IsNullOrWhiteSpace guard after it never fires. The code goes on to mask a date nobody supplied. The comments even say so: null "parses to DateTime.MinValue".

The fix is to use TryParse's return value. I take ToShortDateString on success and null on failure. The existing IsNullOrWhiteSpace check then returns null early, so nothing downstream changes. I am not removing the culture-dependent string round trip here, though it remains odd. Both comments need updating to describe the null result. A test should check that a null DateTime? masks to null. It should also check that a valid DateTime still produces a masked short date string, so the round trip keeps working.